The controller tests repeat themselves. One theory separately drives the agent's OS-version message and session resizing, even though the shared setup that raises the agent message already exercises that path. The capabilities theory also carries a row that adds nothing beyond the 6.3 case. I want the duplicates gone so the suite stays small without losing any check.

AgentOsVersionDecidesHowTheSessionIsResized raises the ERICOMZ OSVersion message. It asserts that the reply carries <Version>1.0</Version>, then checks that ResizeRdpSession chooses Reconnect or UpdateSessionDisplaySettings for 6.2.9200 versus 6.3.9600. The controller helper in another test file already raises that same message when a serverOs is given. The resize outcomes per server OS are probably covered by the tests built on that helper, but I still need to check that before I drop the theory. The one thing only this theory asserts is the version acknowledgement. So I am moving that Assert.Contains into the helper's serverOs branch, where it then runs for every server-OS case. I prefer that to keeping a second copy of the setup.

In CapabilitiesFollowTheWindowsVersion, the 10.0.19045 row expects the same all-true result as "6.3", so it only restates the 6.3 case. The remaining rows still mark each boundary: 6.0, 6.1, 6.2 and 6.3. After the move, I want the acknowledgement assertion to hold whenever the helper gets a non-null serverOs.